The settings panels come up empty. In the main menu, behind the top bar in free roam, and in the in-game GUI, the player cannot change quality, units, car camera or drive control. They also cannot calibrate tilt, connect to the cloud, open leaderboards, restore purchases, pick a language, turn notifications on or off, or set master, music and effects volume and mute. The top bar's progress button also has no panel behind it, so the exploration progress for gas stations visited and photos taken never shows. Every settings panel should hold the same working controls, and the progress panel should exist.

The settings, audio and photo part of `GameScenes` builds the player settings, quality, permissions, photo spots and the audio object with its music sources. There are three settings panels: the main menu's `pnPlayerSettings`, the top bar's `pnSettings` and the in-game GUI's `pnSettings`. Each is made as a bare `UIPanel` and nothing is put inside it. Any script that opens one finds no rows, and the top bar's settings and progress buttons have no targets wired.

Three panels need identical contents, so I want one builder that takes the panel's `GameObject` and fills it. Each caller already creates its panel through its own `Child<UIPanel>` and stores it in a field. Having the builder create the panel as well would fight those fields, and copying the rows into three places would drift apart. The callers then each make a single call, placed before the GUI one deactivates its panel. The builder also needs a small helper for the on/off toggle state used by drive control, leaderboards, cloud and notifications. The player progress panel is separate, since only the top bar needs it.

Everything is wired through `EventDelegate` by method name, so each string has to match the target script exactly. A wrong name fails quietly at click time. Some target names look misspelled, such as `ShowLedearBoards`, `spBakcground` and `GUIWdToogleState`. It is unclear why, but I have to use them as the scripts spell them, not correct them. Drive control gets one toggle per `DriveControl` value, each in toggle group 4, and each toggle's `onChange` calls the row's `OnValueChange`. I still need to check that group 4 is not also used by other toggles in the same scene. The cloud row's `guiWdPlayerSettingsLeaderboards` field takes the leaderboards toggle state, not the leaderboards script, so the leaderboards row has to be built first.

Popups must start hidden: the calibration popup, its `TweenFill` (disabled until calibration runs) and the notifications confirmation. Each popup gets a `ClosePopUp`. The "yes" button disables notifications and then closes the confirmation. "No" only closes it. The notifications toggle's on and off widgets sit on the toggle state's `wdOn` and `wdOff` objects, so both scripts share the same visuals. There is a volume row for each of MASTER, MUSIC and FX, holding a mute button and a slider. The slider's `onChange` must pass the slider's `value` as a parameter, and the volume script has to point at its row's mute button so the two stay in step.

Elsewhere, the top bar wires `wdSettings` to `ShowSettings` and its `wdProgress` button to the progress panel's `OpenExplorationProgress`. It also needs the cloud-state marker, which belongs in the saved-progress prefabs. The exploration widget, holding the gas stations and photos entries with their label, bar and background, starts inactive until the button asks for it. The class summary should mention the widgets and the progress panel.

A test should build each scene and check several things. Each of the three settings panels should hold every row. The drive control toggles should match the enum in number, each with a distinct mode and all in the same group. Every popup and the exploration widget should start inactive. Every `EventDelegate` target method should resolve on its component, which is what catches a misspelled name. Moving a volume slider should reach its `VolumeSlider` with the value.